A task's form data from the platform does not reliably tell the Outlook add-in which actions are possible. The add-in needs Edit, Delete and Mark complete to be enabled on an open task, and Mark complete to be disabled once the task is completed. Without that, the add-in offers the wrong buttons.

The add-in reads the "actions" array in Object.GetFormData and maps each entry's "action" name to its own FormActionType. So the names and their enabled and hidden flags form a contract between the server and the add-in. For a task, I want the list to be exactly Edit, Delete and CompleteTask, in that order, all visible. CompleteTask should be enabled only while the task is open. I still need to check that the task's form data builds these entries with the add-in's names, and that Task.Complete actually changes the CompleteTask flag.

For the core test, I create a task in a "Tasks" container and parse the GetFormData JSON. I flatten each action to "name enabled hidden" so that order and all three fields are pinned at once. After calling Task.Complete, the same call should show CompleteTask as disabled but still not hidden, while Edit and Delete stay unchanged. The add-in side gets its own test that checks CanDelete and CanExecute(CompleteTask) on the form. That test also checks that the unlicensed server refuses the delete with OperationRequiresLicenseException.